The image combo control in the SchLibGenerationTool Combo namespace works, but several names in it are misleading or generic. The tile-size constant is called CustomSize even though its comment says it is the side length of a square popup tile. The layout loop uses a terse variable for each item. The popup positioning code declares a rectangle and then immediately overwrites it. The timer handler uses odd parameter names. I want these tidied into clear, conventional names and simpler statements so the layout and popup code reads plainly, with no change in behaviour or appearance.

The constant CustomSize has the value 170, and its comment already describes it as the side length of a square tile in the two-wide popup grid. It is used in three places. ItemRadioButton uses it for its ClientSize. The grid layout loop uses it to step x and y. The same loop also uses it for the final ClientSize, which is 2 × size wide and size × the row count tall. "Custom" says nothing about what the value means, so I rename it TileSize. The comment and every use then agree. The value stays at 170, so the example in the loop comment stays valid: 5 items give 3 rows and a client area of 340 × 510.

In the loop, dt holds Data[i]. It is passed to the ItemRadioButton constructor and compared by reference against selectedItem, so the checked state survives when Data is replaced. I rename it item. That is purely local, and the ReferenceEquals check keeps its current meaning. The row break condition, i > 0 && i % 2 == 0, and the height counter starting at 1 stay as they are.

When the popup opens, screenRect is first set to Bounds and then reassigned from Parent.RectangleToScreen(screenRect). I fold this into one declaration: Parent.RectangleToScreen(Bounds). The result is identical, since Bounds is read once either way. The explanatory comment about parent versus screen coordinates stays just above it. This still relies on Parent being non-null when the button is clicked, as it does today; I am not changing that.

OnCheckStatus takes (object myObject, EventArgs myEventArgs). I rename these to the conventional sender and e. Neither parameter is used in the body shown, so only the signature changes. The delegate binding is by method name, so the timer hookup should be unaffected, though I'll check nothing else refers to the parameter names. Everything here is a private rename or a local simplification. A test would only need to confirm the layout is unchanged: five items should produce a 340 × 510 client area with tiles at multiples of 170, and the previously selected item should remain checked after Data is reassigned.